The knee-joint data exchange with Robot is cluttered and hard to review. Every Robot call goes through chains of redundant interface casts. Several read/write methods declare unit or data locals that are never used. Integer flags are written and compared as bare 1 and 0 literals. There is also an odd `global::System.String` field and some needless casts. I want this tidied so the code reads plainly and the 1/0 flag convention is stated by name. Behaviour must stay exactly the same: every value sent to or read from Robot must be identical.

Today, `Load` and the post-`SetToRobot` refresh reach the project through `((IRobotProject)((IRobotApplication)m_RobotApp).Project)`, with a further cast to `IRobotProjectPreferences` for the code number and name. These casts add nothing as long as `m_RobotApp` and its `Project`, `Preferences` and `Connections` members already have those interface types. That is probably the case, but I still need to check the declarations before I drop the casts. If I can, `m_RobotApp.Project.Connections.GetInfo(-1)` and `.Get(-1)` read far better and call the same members. The same reasoning covers the `(int)` on `BoltsDimensionsVector.Count` and the double cast of `ThisExtension` to `REXExtension` in the bolt `SetData`. Those only compile without the cast if `Count` is already an int and `ThisExtension` already converts to the parameter type. The compiler will tell me.

A lot of the noise is dead locals. Every `ReadData_*` and `WriteData_*` stub for EURO2004, CM66 and PN90 fetches `Data data` and then just returns true. Several `GetData`/`SetData` overloads declare `REXUnits units = ThisExtension.Units` and then call `ThisExtension.Units` directly anyway. None of these has a side effect I can see beyond a property read, so they can go. The `var sp` temporary before the shear-portion switch can also go, because it is read only once. In the stiffener `GetData`, `DefData` is the only local with that naming. Renaming it to `data` matches the rest of the file.

The flag handling is the part that needs care. Robot stores booleans as integers. The code writes `? 1 : 0` and reads `== 1` for bolts EqualSpac and Symmetry, plate Exist, stiffener Exist, IsBolted, IsDefComponentMaterialSet, AutoCalc and MultiVarLoad. I want these written as named TRUE/FALSE values so the convention is visible in one place. I prefer that over converting to `!= 0` on read. The comment on the plate read says only exactly 1 counts as existing, and a `!= 0` check would quietly change how any other integer is read. Comparing against a constant equal to 1 keeps that rule. So the named constants must be ints with the values 1 and 0, reachable from this class. I have to confirm they exist with those values, or add them, before relying on them.

Edge cases follow from that. If TRUE were anything other than 1, Robot would receive different flags, and stored values of 1 would read as false. The stiffener read ORs the upper and lower Exist flags, and the write sets both from one bool. Both stay as they are, only spelled differently. I deliberately leave alone the assignment to the by-value `reinfType` parameter in the bracket `GetData` and the EC32 unit-type locals. Changing them would be a behavioural question, not a cleanup.

Nothing outside this file should need editing. The field type change from `global::System.String` to `string` is the same type, and every method signature stays as it is. The only dependency is that the flag constants and the interface-typed members resolve. I will confirm that by building.

A test should run the knee joint through Robot and back and check that the parameters are unchanged. That covers bolted versus welded, equal spacing, symmetry, plate exist, both stiffener pairs, the PN90 auto-calc and variable-load flags, and default component material. The Robot-side integers should be exactly 1 or 0 as before. A stored value other than 0 or 1 should still read as false, which pins down that I have not loosened the comparison. The bolt diameter list should still load every catalogue entry after the cast is removed.